After signing in with a card number and SMS code on this login page, the account screen and the booking form show the previous login's card and phone, or none at all. They should show this login's details. An error in the card/phone step should also be displayed.

Right now the page calls `Bririvo.Data.Repository.Patient.SendSmsCodeAsync` directly with `GetEnteredCardNumber()` and the raw `_phoneEntry.Text`. That skips whatever `AuthenticationService.SendSmsCodeAsync` does to record credentials, so `App.User` probably keeps stale `Card` and `Phone` values from an earlier session.

I could route the page through the service instead, but the page handles `VCodeSendSmsResult` and its loading state itself. So I keep this flow and store the values the same way the service does. I call `App.User.ResetCredentialsAsync(unregisterPush: true)` to drop the old user and their push registration. Then I set `Card` to "A" plus the entered digits, and `Phone` via `ExtractPhone().ToReadablePhone()` with "+7" replaced by "8". Those phone helpers likely need the `Brimevex.Global` using. This happens before the send call, so a failed send still leaves the reset credentials in place. I should confirm that matches the service's order.

On the error path, the UI-thread callback switches to `PhoneStep()` where applicable, and it should also put `errorMessage` into `_errorLabel`. A test should check that after sending, `App.User.Card` is "A" plus the entered number and `Phone` starts with "8". It should also check that the error label shows the message.